When a script function throws partway through its body, the evaluator stays in that function's scope. A try/catch around the call then runs its handler against the function's variables rather than the caller's. For example, `m=1` in the catch no longer updates the outer `m`. Assignments after a caught failure must go to the caller's scope.

Right now EvaluateCalcFunctionCall captures this.Context into currentContext inside the try block. It then switches this.evalContext to a fresh functionContext, evaluates the function body, and restores currentContext only on the success path, just before returning. If evaluating the body throws, for example by calling an unknown function like nosuch, both catch clauses rethrow without restoring anything. evalContext is left pointing at the callee's context, so a script-level catch handler assigns into the wrong scope.

The fix is to move the capture of currentContext above the try and put the restore in a finally. That covers the normal return, the ExpressionEvaluatorException rethrow and the general rethrow in one place, so I avoid duplicating the restore in each catch. The existing rethrow behaviour stays as it is. A test should run "var m=0; function f(x){nosuch(x)} try{f(1)} catch(e){m=1} m" and expect 1.0.